When a model's classes are mapped to more than one database (for example, Person in a.db and Car in b.db), each database keeps its own id counter. New objects therefore get ids that collide across databases: a Person and a Car can end up with the same ECO_ID. Objects are meant to be identified by their id across the whole mapping, so this corrupts identity and associations after later saves. Ids must come from a single sequence for the whole mapping, so they stay unique across every database.

Today, when the id mapper is set up for the class that introduces it, it calls InitializePSDescriptions once for every database in SystemPersistenceMapper.Mapping.Databases. That means each database gets its own id table. At update time, for PreUpdate allocation, NewIdPreUpdate is passed the database of the object's own class mapping, aOM.DbName. So a Car saved into b.db draws from b.db's counter, and a Person draws from a.db's. The two counters advance independently and hand out overlapping values. The first save in the existing test probably doesn't show this, because the counters happen not to collide in an obvious way. Batches that hit only one database do show it: after a save of cars alone, the next person gets an id that repeats one already used in the other file.

The fix is to have one counter for the whole mapping. I'll keep it in the root class's database, RootClassObjectPersistenceMapper.DbName. Then the id table is described only there, and every NewIdPreUpdate call goes to that database whatever the object's own DbName is. I could instead try to coordinate several counters, for example with offsets per database. That is fragile and breaks once databases are added. A single source is simpler and matches the "ids are global" assumption the rest of the mapping makes. Both places have to change together. If the table exists only in the root database but allocation still targets aOM.DbName, allocation looks for a table that no longer exists.

For the test, I'll reuse the existing two-database setup. I'll save three cars on their own, then a new person with a car. After that I'll read ECO_IDs from both files and assert that all eight ids are distinct. Then I'll reload and check that the associations come back intact, so I pull the repeated update call into a small Save helper.